Reopening a completed job from the job menu clears its completed flag, but its workflow status stays at Done, both on the device and on the server after sync. Reopening should move the job's workflow back to Open, the same way completing it moves the workflow forward.

Right now ReopenJob clears the completion fields, stamps ActualModified, updates the job and optionally stores the reason as a comment. It never touches WorkflowItemHistory. Completion moves the job on from its latest workflow history using the workflow defaults. So after a reopen, the latest history row still points at the Done item. I want to follow the completion pattern and not hardcode a target item. I take the newest active history for the job, matched by UniqueID or _id because the job may not have synced yet. Then I resolve its WorkflowItem and insert whatever GetDefaultWorkflowItemHistories yields for JobReopen. That keeps the destination configurable. If the job has no history, I skip the step. The service and repository come from the container, which is why ViewModels needs the DataServices using.

The existing reopen test should pin down that the newest history row for the job on the device has WorkflowItemID 1, the Open item in the fixture. It should also pin down that after another sync run the server's newest history row for the uploaded job's _id matches.